On the order tracking page, the driver's car is often not found or placed wrongly on the map, because the lookup does not search the cars that are currently online. Cancelling or changing an order's status from this page also sends the wrong update mode. Both should work for the selected order.

Right now the page splits App.DriverName on '#' and looks up the car whose Phone equals the second part. It searches App.cars.d.CarsList, which probably is not the live set of online cars, so Find can return nothing. The order list is also being fixed so DriverName carries the driver's name and phone rather than the user's, and tapping an order sets App.RequestObjectID. With those fixes, the right list to search is App.OnlineCars. I keep the phone match as it is. Find can still return null if the driver has gone offline, so the pin code that reads currentCar needs a look for that case.

In the status handler, UpdateRequestStatusAsync gets the request id and the status string, plus a boolean that is currently false. This path needs it to be true. I should check the method's signature to confirm what the flag means rather than guess. The returned value still becomes App.OrderStatus. A test should check two things: after tapping an order, the driver pin comes from an online car that matches the driver's phone, and a status change from this page calls the update with the flag set to true for the right RequestObjectID.